Clearing the number field on the battle start unit page, or on the other pages with a slider-backed input, throws because the text cannot be parsed. An empty or non-numeric entry should leave the slider's current value as it is, so players can retype a number without errors.

Today each page's OnInputChange calls float.Parse(input.text) and assigns the result to slider.value. An empty field or stray text therefore throws, and the comments even admit it. Switching to float.TryParse and assigning only on success keeps the slider where it was. Clamping is unchanged, since the slider range still bounds any number that parses. I prefer this over forcing the field back to zero or to the minimum, because a user mid-edit expects to type freely. The same handler appears on three pages and each needs the fix. On the unit page, OnSubmit dereferences _selectedUnit, which can be null when no free, researched type exists. So I reset _selectedUnit to null on open, so it cannot carry over the type from a previously opened position, and I guard OnSubmit to just close.

The test sets BattleStartUnitPage.input to an empty string. It should pin down that running it produces no error output and that slider.value still equals the clamped free amount set just before.